The window list test for hide-on-close windows (station globals, types, users, analyzer) closes the window by calling Close on the form directly. It should close them through the File > Close command, the way a user would, so the test shows that this path also removes them from "Other".

The test WindowListGroupsCountTheOpenWindows opens each hide-on-close window maximized. It checks that the window appears once in the "OTHER" group of the explorer bar, then calls other.Close() and asserts that the window is no longer visible and no longer among the items. Calling Close on the form goes straight to the form's own closing logic. It never exercises the application's FILE_CLOSE command, which is what a user triggers, and which probably routes through the active MDI child and may behave differently for windows that hide rather than dispose.

I'll replace the direct call with Click("FILE_CLOSE"), using the existing helper. That works only if the maximized window is the active one when the command runs, and it probably is, since it was just opened. The assertions stay the same: other.Visible must be false and the "OTHER" items must not contain it, checked per key. I'll also reword the comment above the test so it says FILE_CLOSE closes these windows while maximized.